Several methods of CInteropDevice copy the native device pointer into a local using a needlessly parenthesised expression, `(m_NativeDevice)`. It reads like leftover noise and invites readers to look for a cast or precedence issue that isn't there. Tidy these assignments into the plain form without altering what any method does.

Each of the methods IsConnectedToHardware, CanWriteToFlash, RequestForegroundPatch, RequestSpecificPatch and SelectPatch starts the same way. It copies m_NativeDevice into a local CNativeDevice pointer named dev, null-checks it, and then calls through it. The assignment wraps the field in parentheses that do nothing. There is no cast, no operator and no precedence to settle. In unsafe code people expect parentheses around a pointer to mean something, so they make each method slightly harder to read.

I'm only dropping the parentheses and writing `CNativeDevice* dev = m_NativeDevice;`. I'm keeping the local copy, the null checks and the calls exactly as they are. I'm also not touching the comment saying RequestForegroundPatch skips the request silently when no native device exists. The compiled result should be the same, so nothing else in the class or its callers needs to change. No new test is really needed. The existing behaviour to pin down is that each method handles a null m_NativeDevice without throwing, and that the void methods do nothing in that case. Since only the syntax changes, current tests should pass unchanged.